The point-cloud cropper loses its saved crop bounds. A cropper loaded from a saved setup, or cloned, forgets the limits the user set and resets them to the extent of the incoming cloud as soon as its display is first shown. Its output-format reporting is also wrong for point clouds. It returns no format, and the input check compares against an image format. A newly added cropper should still start from the cloud's full extent. A loaded or copied cropper should keep its stored bounds and show them in its display. Format negotiation should describe the point cloud it actually passes on.

Today the display view-model property builds a PointCloudCropperDisplayViewModel from ParentProcessor.GetOutput() the first time it is read. It then copies all six bounds from that display model into the backing fields. The existing comment admits the cost: deserialized bounds are overwritten on first access. For a fresh processor that is exactly right, because the cloud's extent is a sensible default. For a loaded or cloned one it throws away user data.

I need a way to tell the two cases apart. My understanding is that deserialization and cloning do not run the parameterless constructor, so a private bool set to true only in the constructor is a cheap signal. A fresh cropper has it true and takes the cloud's bounds once, then clears it. A loaded or cloned one has it at the default false and pushes its stored bounds into the display model instead. The constructor-not-run assumption should be confirmed for both the serializer and the clone path before I rely on it. I could compare the stored bounds against defaults instead, but a legitimate bound of zero would be misread as unset, so the flag is cleaner. The pushed values are cast to float, and I should check that the display model's setters do not clamp them in a way that differs from the stored doubles.

GetOutputFormat returns null with a "no change" comment. Returning ParentProcessor.GetOutputFormat() says the same thing explicitly, since cropping keeps layout and planes. IsAcceptableInput currently compares a PointCloudFormat with ImageFormat.None, which is a type mismatch in meaning. A non-null check fits better. Callers that treated a null format as "same as parent" probably still need a look.

The frustum cropper has the same structure and needs the same fix. Its name and description strings also point at the image cropper's resources and want their own keys. Tests should do three things. First, create a cropper, read the display model, and check that the bounds equal the cloud's extent. Second, serialize a cropper with custom bounds, deserialize it, read the display model, and check that both the processor and the display keep the custom bounds. Third, do the same for a clone. I would also check that GetOutputFormat equals the parent's format.